The scenario steps in this file, and their sibling steps, still call the old scheduling API: durations named `days`, attendees passed as `participants`, and start constraints given as `after` or `startingOn`. They also import the `UniversalMigrator.ScenarioSimulation` namespace. The simulation's scheduling surface now uses different parameter names and lives elsewhere, so these steps no longer match it. The financial disclosure step should build against the current API again, with the same meetings, attendees and ordering as before.

Right now `FinancialDisclosureStep` schedules its client request meeting with `participants: [paralegal, matter.Client]` and a literal duration of 10. On the overdue branch it sends a reminder using `days: 1, startingOn: request.TillDate`. The exchange and review meetings are chained with `days`, `participants` and `after`, each starting from the previous meeting's `TillDate`. The file also imports `UniversalMigrator.ScenarioSimulation`, which the current scheduling calls probably no longer need.

The fix is a rename at each call site, not a redesign. The duration becomes `tenths`, attendees become `required`, and both `after` and `startingOn` become `notBefore`, so scheduling and messaging share one start-constraint name. I keep every numeric argument as it is (10, 1, 10, 4) and keep the same people and the same `TillDate` chaining. The `Defer`/`At(OnOverdue, ...)` flow doesn't change. I drop the stale `using`. Other steps get the same rename, including the hearing, prenup, petition and records-request steps. That last one's `SendEmail` also renames `attachment` to `document`.

One thing needs a look. The parameter is now called `tenths`, but the comments here still talk about "the four-day review", and elsewhere steps still use `AddDays(14)`. I need to confirm what unit the new duration means, and whether those comments, and the values carried over unchanged, still describe the intended timeline. A test should run this step and check two things: the reminder and the spouse exchange both start no earlier than the request's end, and the review follows the exchange.